Opening a document in the office client fails when the temporary token request comes from wopiMobile. The server reads the token data under keys such as "objVer", "fileVer", "action" and "ReturnURI". wopiMobile sends and reads the same data as "ObjVer", "fileObj", "Action" and "returnURI". Because the names differ, the server ignores the file and the action. It then makes no shared link, can open an edit session when view was asked for, and loses the return address. The server should accept the token data under the names wopiMobile uses, so one token works on both sides.

CreateWOPIUserSessionToken reads several values from the token JObject. It takes the object version from "objVer" and the file version from "fileVer", and it makes a shared link only when "sharedLink" is empty and both versions are present. It works out edit mode as anything other than a case-insensitive "VIEW" under "action". It copies "cultureIdentifier", "MainAppURL", "WopiEndPoint" and "ReturnURI" into the session. JObject lookup by key is case-sensitive, so when wopiMobile sends "ObjVer", "fileObj", "Action" and "returnURI", none of those lookups match. The versions come back null and no link is made. The action reads as null, which is not "VIEW", so the session quietly becomes an edit session. ReturnURI is left null. Nothing throws, which is why the failure is easy to miss.

The fix is to read the token data under wopiMobile's names, because wopiMobile is the other reader of the same token and the names have to agree. The alternatives I considered are case-insensitive lookup or trying both spellings. Case-insensitive lookup would not cover "fileVer" against "fileObj". Trying both spellings keeps two contracts alive. I'll switch the four keys and leave "sharedLink", "actionUrl", "cultureIdentifier", "MainAppURL", "WopiEndPoint", "isCoauthor" and "isSharedFile" as they are, since those already match. I'll also update the summary comment so it lists the exact key names and says they follow wopiMobile. Any other caller that builds this token data still needs a look, because anything still sending "objVer", "fileVer" or "action" will now lose the file or hit the silent-edit path.

The web app test that posts to /REST/session/tempauthenticationtokens must build its token data with "ObjVer", "fileObj" and "Action". It should go on asserting that a non-empty token comes back. A useful test would also check that a VIEW request gives a non-edit session and that a shared link is made when the data names a file but no "sharedLink" is supplied.